Several local variables in the Roulette12 timer game logic have names that tell a reader nothing about what they hold. There is `i` and `i1` for the arrays of numbers a bet covers, `temp` for the payout display multiplier, and `i` again for the array built in the CORNER case of the number lookup. In bet placement and bet removal this makes the code hard to follow, and a reader can easily take `i` for a loop index. These locals should get descriptive names. Behaviour must stay exactly the same. The sibling wheel-game logic classes are getting the same cleanup.

The Roulette12 timer logic uses throwaway names in a few places where the values actually matter. When a bet is placed, the code calls `getnos(_betType, int.Parse(_betPos))` and stores the result in `i`, then hands it to `updateBetamounts` with the amount. Both branches of `RemoveBet`, the normal path and the after-rebet path, do the same lookup into `i1` and pass it to `clearBetamountsArray`. In `updatePayoutsDetails` a local `temp` holds 10, and each payout label's value is multiplied by it. In the CORNER case of the number lookup, an `int[] i` of length 4 is filled with the four corner numbers and returned.

This is a readability problem, not a bug. `i` normally means a loop counter, so seeing it as an array of bet numbers next to balance updates slows a reader down. `temp` gives no hint that it scales the payout display. The sibling classes in other files are getting the same treatment. ERGameLogicTimer and SpAmGameLogicTimer rename their multiplier to `payoutmultiplier` or similar, and SpAm18Mini cleans up its `get_` prefixes. I want this file to use matching vocabulary.

I'll name the bet-number arrays `betNos`. It says what they are and fits the existing `getnos` call. Using it in both `RemoveBet` branches is fine because each declaration sits in its own if/else block, so the scopes don't collide. In the bet-placement block, `betNos` should not clash with anything. I'll still check the enclosing method for an existing local of that name, since C# rejects a nested local that shadows one in an outer scope. `temp` becomes `payoutmultiplier`, the same name the sibling classes use. The CORNER array becomes `ret`, since it exists only to be returned. Other cases in that switch may also declare arrays. I need to confirm none of them is already called `ret` in a scope that would conflict. Switch sections share one scope unless they are wrapped in braces, and CORNER is braced, but I'll confirm the others are too.

I considered extracting a helper for the repeated lookup-then-update step, or turning the multiplier into a named constant. Both would change the code's shape and widen the review, and the goal here is renaming only. The sibling files keep a local int for the multiplier, so I'll keep that too.

Nothing else needs to change. All the renamed identifiers are method locals, so no serialized fields, inspector bindings, or callers in other files are affected. The arithmetic stays identical. That covers the corner formulas using `betpos < 4` and `(betpos+1)%4`, the factor of 10, and the amounts passed to `updateBetamounts` and `clearBetamountsArray`. I'm not fixing the `getCarnorBet` spelling, because it is an external API name.

The code is behaviour-preserving, so a compile check is the first gate. After that, a test should confirm that `getnos` for CORNER still returns the same four numbers for a position below 4 and one at or above 4. It should also check that placing and then removing a bet restores `dBalance`, `totalBet`, and the per-number bet amounts. Finally, it should check that the payout labels still show ten times each payout value.